Several local variables in the inventory and item code carry names that say nothing about what they hold, such as `temp`, `ItemOnHero` and `Procent`. They are hard to read next to their fields, and `Procent` is not an English word. The wanted outcome is that each name says what it holds, so the bonus-application and button-clearing code reads clearly. Behaviour must not change.

In the loop that reapplies worn-cloth bonuses, the inner variable `ItemOnHero` walks `data.Value.itemsOnHero`. Each entry is one worn copy of an item, so I'll call it `copy`. The flag `Procent` marks stat IDs above 7 as percentage bonuses. I'll rename it `InPercent`, which matches the parameter name `SetClothBonuses` already uses on the receiving side. In `ClearAllButtons`, `temp` iterates `ClothContainers`, so `container` is the obvious name.

Only the names change. The `hero.ID` comparison, the `ExistOld.ContainsValue` guard, the `> 7` threshold, the `break` and the arguments passed to `SetClothBonuses` all stay as they are. I'm not fixing the existing `InPersent` field on `ClothBonus`. Renaming a field touches more code than the local renames in this pass. The same cleanup goes into sibling classes: `targetID` and `owned` in the craft view, `slot`, `place`, `bonus` and `bonuses` in the inventory list, `count` in the skill filter, and `levelItems` in the level controller. Nothing should need a new test. Existing checks on cloth bonuses being applied at most once per item per hero should pass unchanged. The main thing to check is that every use of each old name is covered, which the compiler will enforce.